Path building fails on ordinary certificates whose Authority Information Access extension lists an OCSP entry before the CA Issuers entry, which is the usual order. The issuer lookup hits the OCSP entry and gives up with an "Access mechanism is unsupported" error instead of downloading the issuer from the CA Issuers address. Real-world chains should build, and the tests should cover this common layout.

The test helper Cert builds certificates whose AIA extension holds only a single CA Issuers entry pointing at aia. Because of that, the tests never exercise the common case where an OCSP access description comes first. The store code walks the access descriptions and throws "Access mechanism is unsupported" on the first one that is not CA Issuers. So a certificate with OCSP listed first fails before its CA Issuers URL is ever tried, and the current fixtures hide this.

I'll change the store loop so it skips unknown access methods and keeps looking, instead of throwing. If nothing matches, it still falls through to return null. In the helper, rather than adding a separate option, I'll make every certificate given an aia carry an OCSP entry at aia + ".ocsp" ahead of the CA Issuers entry at aia. That way every existing AIA test covers the real-world ordering. Because the CA Issuers URL stays exactly aia, the tests that serve the issuer at that address need no other change. Nothing should fetch the OCSP address, so tests should pin down that the issuer still downloads from aia and that no unsupported-mechanism error appears. I'll update the helper's summary to describe the ordering.